The command manager's editor dialog today shows only a single property grid with the UICommandManager selected. Commands, command bars and the commands placed on each bar are buried in nested collection properties. This makes them hard to find and edit. The dialog should present the manager's objects as a tree: the manager, its command bars with their commands, and its commands. Selecting a node should show an editor for that object beside the tree. Edits should still apply in place, and the pane should be committed and released when the dialog closes.

JNSAJ builds a PropertyGrid anchored to all four sides, sets its SelectedObject to the manager in a(), and shows the dialog modally. Everything the user touches goes through that one grid. Reaching a bar's command means drilling through collection editors, and the dialog has no overview of the manager's structure.

The objects pane JNSAO already holds a tree and an editor panel for the selected node. Per-object editors such as JNSAT implement the JNSAK contract with SelectedObject, CommitChanges and the RefreshTree/DataChanged events, so JNSAJ only has to host it. I swap the grid field for a JNSAO field named objects, and widen the client area so the tree and editor fit side by side. The OK button moves to stay at the bottom right. In a() I hand the manager over through the JNSAN interface's CommandManager property instead of a grid. After ShowDialog returns I call CommitChanges and then Unload so pending edits land and the pane detaches from the manager. I go through the interface cast rather than direct members, probably because JNSAO implements JNSAN explicitly. Since the test reaches CommandManager through jnsao.GetInterface, that fits. The close button still serves as both AcceptButton and CancelButton, and edits remain in place, so there is no cancel path to undo.

The existing designer-verb test reads the grid field to learn which object was edited. It has to read the root node's Tag from the objects pane's tree instead. A new test should pin down what the pane shows. The root caption is the manager's site name, and the bar and commands appear as nodes. A command placed on a bar appears twice, once under the manager and once under the bar. Selecting the bar node sets selectedObject and puts exactly one editor in editorPanel.